When an ET database is chosen while it is still empty, its cached source stays stale after the ET Toolbox web load fills it. Afterwards the project still does not see the new locations as having ET. After the job finishes, the database should reflect its new contents, and a test should prove it.

Right now RunETJob runs the job on the project's ET database and then calls db.ClearCache(). That drops the cached periods and lists, but the source that was cached when the empty database was chosen is not refreshed. A later check such as LocationHasET can therefore still answer from the empty state. Clearing alone isn't enough, so I want the worker to rebuild the cache with db.BuildCache, passing in the running BackgroundWorker so it can report progress. A rebuild also beats clearing and relying on lazy reloads, because not everything that depends on the cache is probably reloaded that way. I'll update the summary comment to match.

The existing LoadFromWebForReachYearAndAllReaches test currently just assigns SWAP_Project.self.ET_DB. That skips the path where the form caches state on selection. I'll change it to reset db.sourceType and go through form.UseETDatabase(db), waiting on db.bw. Then it runs the web load and asserts db.LocationHasET("033x10"), which pins down that the rebuilt cache reflects the new source. The existing location and ET-value assertions stay as they are.